In the enemy unit classes, the effect-spawning methods give their local variables meaningless names like obj, obj1 and obj2. You have to read each PlayEffect string to tell the debris, the explosion and the hit effect apart. Please rename these locals so each one says which effect it holds. Behaviour must stay exactly the same, and the naming should match across WingsUnit and its sibling unit classes.

WingsUnit.ExplodeEffect plays "parts_bomber" into obj1 and places it half a unit toward the camera if it is non-null. It then picks "exploding_technics_1" or "exploding_technics_2" at even odds, plays that into obj2, and returns early if obj2 is null. HitEffect does the same with "hit_air" in obj. Nothing is wrong at runtime. The trouble is that the numbered names hide which object is which, and ToxicUnit, PhoenixUnit and WalkerUnit repeat the same pattern under the same names. I'll name the locals by role: debris, explosion and hit. I'll use those same three names in every unit so the classes still read side by side.

I considered pulling the repeated spawn-and-offset into a shared helper on EnemyUnit, since the code clearly invites it. But that changes structure across several classes, and I'd have to check how each subclass uses the early return. A pure rename keeps the scope small and the risk close to zero. The early return on a null explosion, the one-sided null check on debris, the random choice and the z offset of -0.5f all stay as they are. Since nothing observable changes, compiling is the real check here. Any existing effect tests only need to pass unchanged.